When a DTE is queued, the target path in the queue folder is built twice from the same pieces: once for the delete, once for the move. If someone edits one copy and not the other, the delete and the move could point at different files. The path should come from one place.

Right now the method builds the queue file name, rutEmisor_tipoDTE_folio.xml under Settings.rutaQueue, by concatenation twice. The first copy goes to File.Delete, which clears an earlier queued copy of the folio. That delete has to happen because File.Move throws if the target already exists. The second copy is the destination of File.Move. The two expressions are identical today, but keeping them in step is manual, and a mismatch would bring back the exception on duplicate folios. I'll compute the path once into a local and pass it to both calls. Behaviour stays the same, including the case where the folio cannot be read and the name ends in "_.xml".

The two deletes under rutaProcesados build their own "_ted" and "_sign" names. They differ from the queue name, so I'll leave them alone. A test should queue a folio twice and check that the second move works and that exactly one file ends up in the queue.